Three comments in the expense edit view model point to external tracker tickets by number. One sits above the abroad-expense no-tax rule, one above the automatic tax fallback, and one above the "ExceedingOrToReimburse" display logic. Those ticket numbers mean nothing to someone reading the code. The comments should keep only the explanation of what the code does and drop the ticket references. Behaviour must not change.

In `applyNoTax` and `checkExceedingOrToReimburse`, a few comments begin with a "Redmine #" ticket number. In `applyNoTax`, one comment mixes that prefix with a French description ("déclarer les frais à l'étranger"). A second stands alone on its own line just above the French explanation of the automatic tax that applies when no taxes were entered. The third prefixes the English note that computes the checkbox display state. The ticket numbers add noise and depend on outside context, so the descriptions themselves should carry the meaning.

I remove only the "Redmine #nnn" prefix and its dash, and keep the explanatory text as it stands, including the French wording. I do not translate it, because that would go beyond the request. The comment that holds nothing but a ticket number goes away entirely, since the comment after it already explains the logic. No condition, call or identifier changes, so `applyNoTax`, the `TaxAutoCalculationID` fallback and `checkExceedingOrToReimburse` behave exactly as before. There is nothing for a test to pin down beyond the build still compiling. Other files probably have similar ticket comments and are worth a look, but this pass covers only these three.